The ribbon setup no longer matches the shared definitions it uses. The button IDs, the theme value it restores and the way it builds each button's command script all use names that the core library and command registration no longer provide. The add-in therefore does not build. The ribbon also reaches into one host-specific command class just to get command names. The goal is a ribbon that builds against the current definitions and still offers the same buttons in the same panels and order. Each button must run the same command as before, and the ribbon must still fall back to the light theme.

Today the ribbon code builds two panels. The batch-plot panel has insert frame, smart insert, arbitrary insert, set frame name, split, batch print, select print, multi-file batch print and print setting. The about panel has usage guide, join QQ group and share. Each button is made by CreateNewLargeRibbonCommandButton from a YCTCommandButtonId value, a resource label and a script from CommandNames.GetCommandExecScript. The script argument comes from nameof on members of ZW_AddCommand, such as YCT_CRTF or YCT_PLDY, which is why the file imports the Zw.Commands namespace. When a ribbon property changes, the handler sets YCTThemeManager.Instance.CurrentTheme to YCTTheme.Bright.

The shared enums and names have moved to a different vocabulary. The button IDs are now the MenuButton_ and MenuBttton_ members, for example MenuButton_InsertFrame and MenuBttton_Shiyongjiaocheng. The theme enum's member is Light. Other operation files are being moved to the same vocabulary at the same time: the FrameType checks now compare against Block, BlockRect and BlockBlock, WenziShibieFangshi uses Att, Layer and SelectFrame, and Rotation uses Rotation0. This file has to follow, or the project stays broken. The odd spellings such as MenuBttton and Mutil are what the enum defines, so I use them as they are and do not tidy them here.

For the command scripts, I could keep nameof on ZW_AddCommand members. That ties the UI layer to one host's command class and fails to build whenever that class changes. CommandNames already owns GetCommandExecScript, so taking the names from CommandNames constants such as CMD_InsertFrame, CMD_Split and CMD_QQQun keeps the name and the script builder together. It also lets me drop the Zw.Commands import from this file. The risk is drift. The button now runs whatever string the constant holds, not the registered method's name. I still need to check that each constant's value equals the name under which the command is actually registered, for example that the share constant matches what YCT_FXYCT registered. Otherwise a button silently sends an unknown command to the command line. That check, more than the compile, decides whether the change is correct.

Edge cases are mostly about pairing. Each button must keep its own resource label and, where one exists, its description. Smart insert, arbitrary insert, set frame name and share pass a description, and the others do not. The insertion order into mainMenuPanel.Source.Items and aboutMenuPanel.Source.Items stays as it is, because the comment notes that buttons appear in the order they are added. Each panel is still added to the tab only after all its buttons are in place. The theme handler's comment still says Bright. With the enum member now called Light, that wording is worth a look so it does not mislead a reader, but the fallback to the light theme itself stays as it is.

Beyond this file, I need to confirm that nothing else still refers to the old YCTCommandButtonId names or YCTTheme.Bright. That includes any code that looks buttons up by ID, for example for analytics or enabling and disabling them. Whatever other code still uses ZW_AddCommand as a source of names also needs a look.

A test should pin down, for each of the twelve buttons, that the created button carries the expected ID and that its command script equals the script for the registered command name. It should also confirm that the two panels contain the buttons in the current order. A second check should raise a ribbon property change and assert that CurrentTheme ends up as YCTTheme.Light.